Many window builders repeat the same steps by hand: a vertical scroll panel, a child list object with UIWrapContent, a list component, and its back-references wired up. The copies drift apart and are easy to get wrong. The combination window should be built the same shared way as the others, with no change in behaviour.

In the combination window builder, I currently call ScrollPanel(_window, "Panel", Vertical) and create the "CharCombinationInventory" child with create set to true. I then add UIWrapContent and CharCombinationInventory, set _objectPanel to the panel, and hand the list object to _combination._objectInventory. The guide, illustration, quest, notice, levelup, saving-mode and story builders repeat this same block. I'm routing all of them through one generic PanelList<T> helper so every list gets its panel, wrap content and _objectPanel reference in one place.

This list needs no extra owner field. So I can call PanelList<CharCombinationInventory>(_window, "CharCombinationInventory") with the defaults and keep its .gameObject for _objectInventory. The create flag was true here, and that probably matches the default, because the other callers pass false explicitly. I still need to check what the helper names the panel and which scroll direction it uses by default, since this code used "Panel" and Vertical. Any prefab lookup by path should be checked. A test should show that _objectInventory sits under a UIPanel/UIScrollView child of the window, and that _objectPanel points to that panel.